When an invoice has been sent and returned, the follow-up screen's "Envoyer un rapport de réclamation" must actually send the complaint report to the insurer, gzipped and encrypted so the insurer can read it, and record the sending. Today this path lacks an end-to-end check, so a regression in sending or recording would go unnoticed.

The test class already drives the real pipeline. It prepares an insurer with AssureurDeTest, signs the stored FSE through Stockage.SignerFSEStockee, and puts it in a lot with MettreEnLot. It then calls Transmit.Transmission(0), waits for the insurer's returns, and transmits again to collect them. That gives me an invoice in the "sent and returned" state without faking database rows, so I build on the same sequence and do not insert data by hand. What I need is a check that the complaint report form, RapportDeReclamation, sends its text once the user fills it in. I want to use the form the way a user does: set noFse and partAmo, show the form, type into reclamationText, and click btEnvoyer. I do not want to call an inner send routine, because the button wiring is part of what must work.

The assertion should pin down the recorded sending. The ENVOI_RR row should hold the RSS destination the insurer is configured with, "cesi.test@cesi.rss.fr", and the block should hold the typed text. Because the assertion reads the block back from the ENVOI_RR row rather than from the insurer, comparing against the plain text does not prove the gzip and encryption round trip. If the form or the sending code cannot do this yet, that code probably needs work too, and I still have to check it.